The model-builder methods for the arms and knees in the human figure code all name their local group variable biodroModel, even though only the hip (biodro) builder should use that name. When reading GetRamieModelL/P, GetPrzedRamieModelL/P or GetKolanoModelL/P, it looks as if hip geometry is being assembled, which is confusing and easy to misread while debugging poses. The locals should be named after the body part each method actually builds. Behaviour must not change at all, whether the model comes from a loaded 3DS file or from the fallback geometry.

Each of the left/right builder pairs for the upper arm (ramie), forearm (przedRamie) and knee (kolano) follows the same pattern. When one condition holds, it returns a model loaded from a .3ds path such as "/3DS/Shouder_L_Arm2_L.3ds" or "/3DS/Knee_R_Foot_R.3ds". Otherwise it creates a Model3DGroup, adds the single GeometryModel3D from the matching GetRamieModel, GetPrzedRamieModel or GetKolanoModel, and returns that group. In every one of these else branches the local is called biodroModel. That name was probably carried over from the hip builder when the pattern was copied. It does no harm at runtime, but it tells the reader the wrong body part.

The fix is to rename the local in each else branch to match its method: ramieModel, przedRamieModel and kolanoModel. I'm keeping the structure as it is. I could fold the six near-identical branches into one helper that wraps a GeometryModel3D in a group, and the repetition invites that. But this task is about readability of names, and a refactor would widen the change and mix two concerns. The paths, the loading branch and the GetXModel calls stay exactly as they are. That includes the odd "Shouder" spelling in the left-arm path. It may match a real file name, so I won't touch it here.

The scopes are all local to each else block, so nothing outside the methods can be affected, and there is no risk of the new names colliding. In the same spirit, the view class that owns the figures uses a field called testHuman, which is really the main rotated figure. Renaming it to mainHuman everywhere it is used there (GetContent, the camera setup, RotateHuman and the per-limb rotation fan-out) fits the same clean-up. Other builders in this file, such as the hip one, still need a look so the naming stays consistent.

Since this is a pure rename, a test only needs to confirm unchanged behaviour. For each builder in fallback mode, the result should still be a Model3DGroup with exactly one child, the geometry from the corresponding Get*Model. The build itself should catch any missed reference.